The web plugin no longer matches the current Ranorex core API. Calls to argument validation and the FindRefineMode and UidFindResult enums use forms and member names that the core no longer accepts. The plugin has to be brought back in line so it builds and runs against the updated core.

In this element class, the "setstyle" branch calls AssertArgumentTypes with two trailing booleans, false and true. The intent is that the first string is required and the second may be null, since args[1] is read with "as string". The current helper probably takes those per-argument flags as a single bool array, so I'll pass new[]{false, true} in the same order as the types array. GetChildLineageFromPoint sets refineMode to SetUsablePropertiesToElements, which isn't among the values the sibling flavor elements now use: None, SearchAll and SearchHierarchy. This element never returns children from a point, so None is the honest value.

The same kind of renaming runs through the other plugin files. Enum members such as NoMatch and Success become NotFound, Found, Failed and NotSupported, and GetAncestorFlag.Root becomes GetRoot. Those files need matching edits. A test should check that setstyle still accepts a null second argument and still rejects a wrong type for the first. It should also check that GetChildLineageFromPoint returns an empty list with refineMode set to None.